Opening a draft, reply or forward whose source message comes from a known account can crash with a NullReferenceException when that account's message loader was never resolved. In that case the source message and its inline parts should still load, through the temp loader path.

Right now, when sourceMessageId is set, both the message load and the inline-part load branch on this.sourceAccount. If the account exists but mailMessageLoader is null, the first path awaits the result of a null-conditional call. That means awaiting a null task, and it throws NullReferenceException, which the existing comment even admits. The part-loading path dereferences mailMessageLoader directly and fails the same way. The real question is which loader is usable, not whether an account exists, so I am switching both conditions to test mailMessageLoader and letting the else branches, which probably use the temp loader, handle the rest.

I keep the ?. in the first call. It is redundant now but harmless. I also rewrite the comment to describe the fallback instead of the crash. A test should set a source account with a null loader and check that both the message and a cid part come back through the temp loader without throwing. A second test should check that a non-null loader is still the one used.